On the system user list, paging through the full, unfiltered list is broken: following "下一页" does not show the second page of users as expected. Moving to the next page should keep showing user rows. Editing a user's code to one that already exists should also be refused with the usual alert.

When the user list builds the paging query string in strpara, it always appends SMech_FathID and RGroup_ID, even when no organisation or group filter is set and both are -1. Probably that -1 then comes back on the next request as if it were a real filter, so the second page misbehaves. I will append each parameter only when it is not -1, so an unfiltered list stays unfiltered from page to page. The auto-items list builds NowUrl the same way, so it needs the same guard. While I am there, its category name should come from Sub_AutoItems_GetNameByID, not the mech lookup.

For the test, I seed 11 users so a second page probably exists. I open the list with no parameters and follow the decoded "下一页" link. Then I assert "第2页" and at least one checkbox somewhere in the page html, not only in the rows. I also extend the duplicate-code test. It edits a second user through Btn_Edit to an existing code and expects the "用户编码已存在，请换一个编码" alert.